After a room scan has finished, a scan reset clears the scanner's obstacle boxes and walls internally, but listeners are never told. Anything drawing the room keeps showing stale boxes and walls. Resetting after a scan should leave both lists empty and announce each change once.

ResetScan behaves differently depending on whether a scan is running. During a scan, a rebuild probably follows and republishes obstacles and walls. Outside a scan, the reset branch only updates plane suppression and resets Progress. Nothing publishes the cleared volumes and walls, so ObstaclesChanged and WallsChanged never fire. The fix is to call UpdateObstacles in that branch before UpdatePlaneSuppression. I could fire the events by hand instead, but UpdateObstacles is the existing path that pushes both lists and raises their events, so reusing it keeps the counts and events consistent.

Separately, the Progress precise flag currently treats a null source as precise. FinishScan's rebuilds happen after the source is released, so I'll fall back to map.PriorsNeedConfirmation instead. The test extends the finished-scan case with a reset after the scan. It subscribes to both events and asserts zero obstacles, zero walls and exactly two change notifications, which pins down that the two events fire twice in total and no more.